The shop panel can throw when it opens or refreshes in two situations. The first is when the remembered category group is no longer in the tab list, for example a hidden or dark group that has closed. The second is when the first goods in a list has been filtered out because its account limit is reached. In either case the panel should still open and select something sensible, not fail.

When the panel refreshes, it selects a tab by indexing tapGrid.GetChildList() with CategoryGroupToTabNum(curCategoryGroup). The existing comment says that call returns -1 when curCategoryGroup is not among the listed groups, and -1 as an index throws. I'll keep the lookup but fall back to tab 0 when the result is negative. That falls back to the first tab, which is the natural default. It probably assumes the grid has at least one child, and I should check whether an empty grid can happen. A test should open the shop with a curCategoryGroup that is no longer listed and expect the first tab to be selected.

The item list has the same kind of bug. The loop over shopDataList skips goods that fail IsAbleBuyGoods(Account_Limit), so those goods never get an entry in ShopItemList. Afterwards, the code picks shopDataList[0].Index and reads ShopItemList with it. If that first goods was skipped, the key is missing. I can't just delete filtered goods from shopDataList, because the list is probably used elsewhere. Instead I'll take the first goods in shopDataList whose Index is a key in ShopItemList. This keeps the sort order. If every goods was filtered out, I skip InitItemObj entirely. The duplicate-Index problem noted in the comment is separate and stays as it is. Tests should cover a list whose first goods is at its limit, where the next one should be selected, and a list where every goods is filtered, which should raise no exception.